Several local variables in the project import/export activity have names that hide or contradict what they hold. The XML serializer for the project list is called just `x`. The share intent for exported projects is called `intenddd`. Inside the `Decrypt` helper, the memory stream is named as if it were used for encryption. Anyone reading the decrypt path could reasonably think it encrypts. These names should say what each thing is, so the import, export and decrypt code reads correctly. Behaviour must not change at all, and stored project data must still decrypt exactly as before.

The activity builds an `XmlSerializer` for `List<IrasProjectUserSettings>` and keeps it in a local called `x`. Much later, after reading and decrypting the stored projects, it calls `x.Deserialize` on a `StringReader`. That is far enough away that `x` says nothing at the point of use. On export it writes a small XML file and builds a send intent named `intenddd`. It sets the action, stream extra and type on that intent, then passes it to `Intent.CreateChooser`. In the static `Decrypt` method, a `MemoryStream` named `msEncrypt` is wrapped in a `CryptoStream` built from `CreateDecryptor`. The input is written into it, and `msEncrypt.ToArray()` is returned. The code works, but the name says the opposite of what the method does.

I'm renaming these to `serializer`, `sendIntent` and `msDecrypt`. Each one is a local variable, so the rename stays within its own scope. No other code can reference them, and no public surface changes. I'm deliberately leaving the rest of `Decrypt` exactly as it is. That includes the cipher setup, the `PKCS7` padding, the write-mode `CryptoStream` and the early `Close` before `ToArray`. Any change there could alter what bytes come back for already-stored project data, and this task is only about readability. I'm also leaving existing spellings such as `projectsEncripted`, `xmlDecripted` and the `ProjectExportSnedDialogTitle` text key untouched. The key especially may be referenced from resource or text tables elsewhere, so it would need a look before renaming.

The same tidy-up goes into neighbouring activity code. There, a `Build` local is renamed so it no longer shares the name of the Android `Build` class, and the `_bla` parameter becomes `_message`. In the alarm fragment, `currentButtonIndex` and `olded_image_layer` get names that match what they track. Those are separate files, but they are part of the same naming pass.

Nothing about behaviour should move, so a test should pin down that importing a previously exported, encrypted project list still yields the same projects. A round-trip check of `Decrypt` against known input, key and IV should return identical bytes. The export path should still launch a chooser with a plain-text stream attachment.